The test classes in the suite are named after the order they were written in, such as Part34MoreTests, Part1DungeonTests, Part2DungeonTests, Part4Tests and Part5Tests. Those names say nothing about what the tests cover, so it is hard to find the test for a feature or to see where a new test belongs. Each of these classes should be renamed after its subject: dungeon entry, the dungeon inside, items/effects/characters, maze/king/John, run rules and commands. The helpers that other test files use, like the run-starting ones, should keep working under the new class names.

Right now this file declares Part34MoreTests. Its facts cover a mixed group of things: the Rho altar taking a pile in a mod run, scars and holes, the gift lamp fading, wooden props dropping oak planks, a zombie spawning and dying, roach trader theft, the Thing's arms, Twisted Bob's pickaxe swap, the Yellow King's music, the Brian Killer shot ending Herobrine, and Bob's thirty-second song roll. Almost every fact begins by calling Part1DungeonTests.OwnRun with a character id, mostly "steve", but also "thing", "popbob" and HNRCharacters.TwistedBobId. So this file depends on a class name that is about to go away.

The problem is naming, not behaviour. "Part34" only records when the batch was written. The contents are items, effects and characters, so I'm renaming the class to ItemsEffectsAndCharactersTests. The same reasoning renames Part1DungeonTests to DungeonEntryTests, Part2DungeonTests to DungeonInsideTests, Part4Tests to MazeKingAndJohnTests and Part5Tests to RunRulesAndCommandsTests.

The shared helpers make this a cross-file change. OwnRun and PlainRun live on the class that becomes DungeonEntryTests, and many test classes call them directly by class name. That includes this file, DungeonMoreTests, FloppyTests, AssetsTests, StartTests, ToolsTests and the renamed classes. Every one of those call sites has to point at DungeonEntryTests, or the project won't compile. I could have moved OwnRun into a neutral helper class, since nearly everything uses it. That would touch the same call sites and also move code, though, and the goal here is only clearer names. So I'm keeping the helpers where they are, on the class whose name now says it sets up a run.

A few details need care. Call sites that sit inside try/finally blocks must keep their structure. That matters in the Thing and Twisted Bob tests, which restore HNRCharacters.Twisted and the popbob unlock in the finally. Only the class name in front of OwnRun changes there. Some callers use the return value, as in StartTests assigning an ENT_Player. Others use PlainRun rather than OwnRun, as in AssetsTests. Both still bind because the method signatures stay the same.

Other things may still refer to the old names: xunit collection or trait attributes, test filters in scripts, or docs naming the Part classes. Those still need a search. Reflection over HNRCharacters, as in the theft test, doesn't depend on the test class names, so it is unaffected. If any test file builds a type name from a string, it would also need updating. I'll grep for "Part" followed by digits across the test project.

No new test is needed. The check is that the suite builds and that the same set of facts is discovered and passes under the new class names, with the same count as before. A leftover reference to Part1DungeonTests would fail at compile time, which is the guard I want.